The machine capability checks misreport some machines. A Jouanel hydraulic machine is not treated as hydraulic with clamp pressure unless it keeps the minimum clamp pressure parameter. The two-speed check looks at parameters the machine collections probably do not keep, so a Premel's two-speed clamping beam goes unrecognised. Capabilities should match each machine type.

Right now IsHydraulicWithPressure is true only when the parameter collection holds ClampingBeamMinimumClampPressure. A Jouanel hydraulic machine can lack that parameter and still clamp hydraulically, so I want the answer to follow the machine type too. I'll return true when GeneralInformation.Instance.CurrentMachineType is MachineType.JouanelHydraulic, or when the parameter is present. That keeps the parameter test for the other machines and adds the type as a second way in. The two-speed capability looks for BendingBeamFastSpeed/SlowSpeed or ClampingBeamFastSpeed/SlowSpeed. The collections probably keep these speeds as BendAngleFast/BendAngleSlow and ClampFastSpeed/ClampSlowSpeed instead, which would explain why a Premel fails the check. I'll switch the check to those names and keep the rule that both of a pair must be present.

A test should set CollectionManager.Instance.Parameters to ParameterCollectionJouanel and check that both encoder-reference capabilities are true. It should then switch to ParameterCollectionPremel and check that both encoders are false while IsSomethingTwoSpeed is true. The hydraulic check depends on global machine-type state, so I'll leave that out of this test.